The lookup file parser crashes when a Lookup1Entry, Lookup2Entry or Lookup3Entry line has only three comma-separated fields (type, system id, code) with no description. Such lines pass the length check, but reading then fails. They should load as an entry with an empty description, so one terse line doesn't abort the whole lookup sync.

The loop splits each line on commas and only acts when there are at least three fields. The header cases read fields[1] and fields[2], which is fine. The three Entry cases, though, also read fields[3] for the description. So a line like "Lookup2Entry,SYS1,B1" passes the guard and then throws IndexOutOfRangeException. The existing comment even admits this. Lines with fewer than three fields, such as a bare "Lookup2Entry", are already skipped quietly.

I could raise the guard to four fields, but that would also drop valid three-field header lines, or silently lose these entries. Splitting the guard per case adds structure for no real gain. The smallest fix is to default the description to an empty string when fields.Length is not greater than 3, in all three Entry cases, and to update the comment to match. Lines with more than four fields keep their current behaviour, taking fields[3]. The test data should gain a three-field Lookup2Entry line. The assertion for lookups[1] should then expect a single "B1," row with an empty description, and the bare "Lookup2Entry" line should still be ignored.